On FrmAccertamento, checking civil, blind or deaf invalidity and then answering Si to the subrogation question does not reliably bring up the subrogation panel and its Quadro A and Quadro B buttons. After an earlier reset they stay hidden or disabled, so users cannot reach either subrogation section. Answering Si should always make the panel and both buttons visible and usable.

Abilita_Surroga has three paths. If none of the three invalidity boxes is checked, it hides and resets every subrogation control, including both radio buttons. If one is checked and rdbSi is not selected, it hides only the two buttons and the description. If one is checked and rdbSi is selected, it does nothing, so the controls keep whatever state they had before. A user who first answers no, or who unchecks and rechecks an invalidity, leaves PnlSurroghe or Btn_SurrogheQuadroA and Btn_SurrogheQuadroB hidden, and choosing Si does not bring them back. I could try to trace every path that hides them, but it is simpler to have the Si branch set its own state directly: show PnlSurroghe, and show and enable both buttons.

Whether the description control should also reappear in that branch still needs a look. The summary comment has to be updated to match the new behaviour. A test should go from chkInvCiv checked to rdbSi checked and then assert that PnlSurroghe is visible and that both buttons are enabled.